The attract-mode test for leaving the machine idle stops short of the actual job. It confirms that Attract walks its modes and reaches the demo game, but then it forces the return to Attract by reloading the scene by hand. Nothing checks that the AI really bowls the demo frame, that the game hands control back to Attract without help, or that attract-game state and the AI are cleared afterwards. A regression in any of these would go unnoticed.

Today the test seeds, walks Attract for 120 seconds and asserts the mode sequence ending in "Bowl ". It then checks that the scene is "Game" and that Settings.Instance.IsAttractGame() is true. After that it calls SceneManager.LoadScene("Attract") itself and walks on. That manual load skips the part that matters most: the demo game ending on its own. If the AI never bowled, or the game never went back to Attract, the test would still pass.

I want the test to drive the demo game the way the machine would. I will look up the Bowling component on "GameManager" and step host.Frame() while the scene is still "Game", stopping after at most 60 seconds of Engine.FrameTime steps so a hang fails the test instead of looping forever. Then I will assert that the scene is "Attract" and that game.CurrentPlayer.HasFinishedFrame(0, false) is true, which proves the AI actually bowled its frame and the return was not a timeout or shortcut. I keep the existing post-game walk of 55 seconds and its expected sequence, starting with "Printout ", which passes in a frame because the printer is off.

I also want the test to check cleanup. I will grab the AIPlayer on "StartScene" at the start, and at the end assert that IsAttractGame() is false and that ai.enabled is false. Otherwise a stuck flag or a still-active AI could leak into a real customer game. I will rename the test to describe this whole behaviour and add a one-line comment stating the job it covers.